The startup test only checks that one effect prefab and one projectile prefab are registered. If others go missing or pick up unexpected components, nothing catches it. The test should check the whole set of registered effect and projectile prefabs, not single hand-picked names.

Right now the startup test counts the STA_ humanoid prefabs and confirms that NPC_Watto is there. Beyond that it only looks up "vfx_HitverdeSta" by name and checks that "WAMPA_throw_projectile" has a Projectile component. Those two lookups pass as long as those particular prefabs are fine. A missing second effect, or an extra projectile, goes unnoticed. I want counts over scene.m_prefabs instead, since that is how the humanoids are already checked.

For the effects, a name prefix is unreliable, so I'll count prefabs that have no MonoBehaviour at all. That count is 38: 37 effects plus NPC_Watto, which also carries no game component. The reason goes in a comment so the number isn't a mystery. Projectiles are counted through GetComponent<Projectile>, and the expected count is 4. Both counts include every prefab in the scene, not only this mod's, so they probably depend on the test scene having no other component-less prefabs. That still needs a look if the setup changes.